The filtering handlers in the candidate window force the result of CollectionViewSource.GetDefaultView to the concrete CollectionView class, even though all they do is set a filter and refresh. That cast adds nothing, ties the code to one view type, and clutters these handlers and their twins in another window. The filtering should behave the same with plainer code.

Each handler shown (the one above combobox_material_SelectionChanged, that handler itself, and slider_Copy_ValueChanged) fetches the default view for lvUsers.ItemsSource, casts it to CollectionView, assigns FilterCandidates to Filter, and calls Refresh on a fresh GetDefaultView lookup. Filter is a member of ICollectionView, so the cast buys nothing. I drop it and let var infer ICollectionView. That also avoids an InvalidCastException if GetDefaultView ever hands back a view that isn't a CollectionView. I'm leaving the duplicate GetDefaultView call for Refresh alone so the change stays mechanical. Folding all three handlers into one helper is tempting, but it is a separate cleanup.

The sibling window has the same three handlers with the same cast, so I make the same edit there. I'm also making a related warning cleanup in two other files: the DragMove catch blocks declare an unused ex, and I change them to catch (Exception) without changing what they do. No new test is needed. A manual check that changing the combo box, material box and slider still narrows lvUsers as before is enough.